The game scripts are full of leftover noise that clutters the compiler output and hides real warnings. Examples include `as` casts on prefab instantiation results that are already strongly typed, redundant Vector2/Vector3 and float casts, and locals that are assigned but never used. The goal is a cleanup pass across GameManager and the related gameplay scripts that removes this noise without changing any gameplay behaviour, so genuine warnings become visible again.

In GameManager, `createPlanet`, the crater spawn on planet impact, and comet spawning all call `Instantiate` on a prefab and then cast the result with `as Planetoid`, `as GameObject`, `as Comet` and `as OffscreenIndicator`. Those casts are probably redundant. Unity's generic `Instantiate<T>` returns the same type as the prefab field, so the `as` only adds noise and would hide a type mismatch as a silent null if a field's type ever changed. The comet spawn also casts `(Vector3)position`. Removing that cast is probably fine, since `position` either is a Vector3 already or converts implicitly; I still need to check its declared type. `GetWaves` stores into a temporary only to return it, so I can return directly and keep the comment.

I'm choosing to drop the casts, not to keep them or switch to explicit `Instantiate<T>`. Type inference from the prefab field already gives the right result and reads most simply. The behaviour I have to preserve is that every call site gets the same component or GameObject reference it got before. That holds only as long as each prefab field is declared with the type the code expects, so I'll recheck the declarations for `planetPrefab`, `craterPrefab`, `prefab` and `offscreenIndicatorPrefab`.

The same pattern appears elsewhere, so it makes sense to clean it in one pass. Planetoid, DragHandler, WorldBounds and Comet have the same `as` casts. Comet also has an unused `impactCollider` local, an unused result from `Explode()`, and a redundant float cast on `maxHP`; `_hp` is already cast to float, so the division stays floating-point whatever type `maxHP` has. Orb and OffscreenIndicator have needless vector casts. A test should confirm that the spawned planet, craters, comets, indicators and popups behave exactly as before.